Two fruit behaviours have no test today. Dragging a fruit from the tray onto a Ralratec of a different mood, such as a Funny Sunbeam creature when a Cheerie Pie one is selected, should be refused, and the fruit should stay in the inventory. The plant lifecycle test goes straight from picking to sickness, so it never checks that a plant under a half-healthy tree grows fruit again. That regrowth should be slower, with the chance rising from nothing at the sick threshold to full at the happy one. Both rules should be covered so a regression shows up.

The fruit tests cover feeding the selected Ralratec and filling its meter. None covers dropping a fruit on a different creature. For that case I need a second Ralratec of another mood to be present and standing still. The `beforeTap` hook on `StartWithSelectedRalratec` lets me grow the Funny Sunbeam garden's tree from a treasure through `InputBus.OnGrowTreeFromTreasure` before the selecting tap. That order matters, because the other creature's first walk has to end in view, past the selected one. I then add one Funny Sunbeam fruit to the inventory and look up the other actor with `ViewMapping.TryGetHemakViewFromMood`. I wait until its state goes to "Walk" and then back to "Idle", capping each wait at 30 * 60 frames so a broken walk can't hang the run. Then I drag the tray fruit onto it. The assertions must show that nothing was consumed: one Cheerie Pie fruit and one Funny Sunbeam fruit remain.

In the lifecycle test, after the pick, a loop of up to 30 steps of 11 minutes runs while the plant has no fruit, and then the sickness part follows. That never checks the growth rate at partial tree health. I'll replace it with a loop of up to 60 steps of 11 minutes that runs until the plant again holds `onPlant` fruits. Each step resets `garden.Tree.HitPoints` to 0.5f, because passing time probably lowers health, and drifting toward sick would make the test flaky. The larger step budget allows for the lower chance at half health.

Afterwards the count should lie between `onPlant` and 3. I assume 3 is the plant's capacity, but I should check that. The sickness part stays as it is: it takes the first fruit, passes two days and expects the plant to drop it. It now needs fruit on the plant, and the assertion after the new loop guarantees that.